In the Scene script, two places fetch a SpriteText with the generic GetComponent<SpriteText>() and then cast the result again with "as SpriteText". The extra cast does nothing and adds clutter. It should be dropped so the code reads cleanly, and behaviour must stay exactly the same.

The list-building code takes the first child of newListItem, gets its SpriteText through the generic GetComponent<SpriteText>(), and sets its character size and colour. The animated-icon click handler assigns focusedAnimatedIconText the same way from pointer.targetObj's first child. In both places the generic call already returns a SpriteText, so the trailing "as SpriteText" converts a value to the type it already has. It can never change the result or turn it into null, and it only suggests a type conversion that isn't happening.

The fix is to delete the two casts and leave everything else alone. I'm not switching to the non-generic GetComponent with a cast, because the generic form is clearer and is already in use. Null handling stays the same: if a child has no SpriteText, the next SetCharacterSize or SetColor call fails exactly as it does now. No other code needs to change, and there is nothing new to test beyond confirming the file still compiles and the icon list and focus colouring behave as before.